The bit-field constants that pack part, class-list index and sub-app index into `m_ThemeClassDef` in `VisualStyleHelper` have misleading names. The mask used for the part id is called a class mask. The class-list field uses "part" names, and the sub-app field uses "state" names. Anyone reading `PartId`, `ClassList`, `SubAppName` or the `ThemeHandle` constructor has to work out the real layout by hand, which invites mistakes in later edits. The constants should be named after the fields they actually describe, with the same values and the same behaviour.

The struct keeps a single integer, `m_ThemeClassDef`, that holds three fields. The low 8 bits, masked with 0xff, hold the part id. The next field starts at shift 8 and is masked with 0xffff; it is the 1-based index into the class-name table, where 0 means no class list. The top field starts at shift 24 and is masked with 0xff; it indexes the sub-app name table. The constants describing this layout are named `TEXTSTATEDEF_*`, and their meanings are crossed. `PartId` uses `TEXTSTATEDEF_CLASSMASK`. `ClassList` uses `TEXTSTATEDEF_PARTSHIFT`/`PARTMASK`. `SubAppName` uses `TEXTSTATEDEF_STATESHIFT`/`STATEMASK`, although no state is stored at all.

The values are right and the accessors pack and unpack correctly. The names are what is wrong, and that is a real maintenance hazard. Someone adding or fixing code would naturally use the "PARTMASK" constant to extract the part id. They would get a 16-bit field at the wrong position.

I plan to rename rather than restructure. The prefix becomes `THEMECLASSDEF_`, to match the field it decodes. Each constant is named for what it actually covers: `PARTMASK` for 0xff at the bottom, `CLASSSHIFT`/`CLASSMASK` for 8 and 0xffff, and `SUBAPPSHIFT`/`SUBAPPMASK` for 24 and 0xff. I could replace the constants with small helper methods or a packed struct. That would touch far more code for no functional gain, and the existing `GetString`/`SetString` helpers already take a shift and mask as parameters, so plain constants fit that shape. I keep every numeric value identical so behaviour cannot shift. `CLASSNAME_COUNT`, `SUBAPPNAME_COUNT` and `TMT_TEXTCOLOR` are unaffected.

Every use has to move to the new names. Those are the getters and setters of `SubAppName`, `ClassList` and `PartId`, and two places in the `ThemeHandle` constructor. One computes `hasSubAppName` by shifting right by the sub-app shift. The other recovers the class index by shifting and masking before it looks up the cached renderers. Since the old names are private constants, the compiler will flag any use I miss once they are gone. I will still search the file for the `TEXTSTATEDEF_` prefix to be sure nothing else, such as a comment, still refers to it.

Edge cases are unchanged by construction. The `PartId` setter still clears only the low 8 bits and masks the incoming value, so an oversized part id cannot spill into the class field. The class index keeps its 1-based meaning with 0 for none. The sub-app check still looks at everything from bit 24 up.

A test should pin the layout itself rather than the names. Setting `PartId`, `ClassList` and `SubAppName` in different orders should leave each other's values intact on read-back. Clearing the sub-app name should make `ThemeHandle` fall through to the class-index path. An existing packed value should decode to the same three fields it did before, so any accidental change to a shift or mask would show up.